Reading the 4-byte length or status values from the server is unreliable. A single socket read can return fewer than the four requested bytes, especially on slower or fragmented connections. The code then decodes an integer from a partly filled buffer, giving a wrong byte count or status. These headers should only be decoded once all four bytes have arrived, so message framing stays correct.

Right now three places set ReceiveTimeout, call m_socClient.Receive(byteBuffer, 4, SocketFlags.None) once, and immediately assemble a little-endian int from byteBuffer[0..3]. The two reads go into iNumberofBytes, the third into iStatus. Socket.Receive on a stream socket only promises to return at least one byte when data is available, not the full count requested. A short read leaves stale or zero bytes in the buffer, and the decoded length or status is garbage. The stream is then out of step for every later read. The iBytesReceived value is captured but never checked, so nothing catches this.

The fix is a ReceiveAll helper that loops on Receive with an offset until the requested count is filled. All three call sites switch to it so framing is handled the same way everywhere. I'd rather not add a length check at each site, because that only detects the problem and cannot recover from it. The helper has to handle Receive returning 0, which means the peer closed the connection, so it cannot spin forever. It should probably throw there, so the existing catch blocks handle it. The timeout is set before the call, so it still bounds each blocking read inside the loop. I also need to check whether any other Receive calls for payloads have the same issue. A test should feed the four header bytes in separate chunks and confirm that the decoded length and status come out correct.